The HTML decoder in Galvira.Util mishandles two kinds of input. A stray ampersand followed by another entity, such as "&&amp;" or "&foo&amp;", swallows the second entity into a bogus name instead of decoding it. Numeric references beyond the 16-bit range, like "&#128512;" or "&#x1F600;", get truncated to the wrong character. Decoding should preserve stray ampersands, decode the following entity, and produce correct characters for all valid Unicode code points.

The decoder is a state machine. Once it sees '&' it enters StartEntity, and any character that is not '#' begins sEntityName. In the entity-name state every character except the terminator is appended to that name, so a second '&' ends up inside it. For "&foo&amp;" the name becomes "foo&amp", the lookup fails, and the real entity is lost. I treat a new '&' as a restart. In StartEntity I emit the pending '&' and stay in StartEntity. In the name state I emit "&" plus the partial name, clear sEntityName and return to StartEntity. That keeps the stray text literal and lets the next entity decode normally. It also leaves existing behaviour for "&amp;" and for unresolved names alone, because those still go through _ResolveEntityName.

For numeric references, both the decimal and the hex branch cast nNum straight to char. That silently wraps anything above 0xFFFF and accepts negatives. I limit the accepted range to 0 through 0x10FFFF. Values up to 0xFFFF append as a single char, and larger ones go through Char.ConvertFromUtf32 to produce a surrogate pair. Out-of-range values take the existing fallback path, which emits the text unchanged, as the comment says "&#;" and "&#1a;" already do. One thing still needs a look. ConvertFromUtf32 throws for values in the surrogate range, but those values are 0xFFFF or below, so they take the plain cast and do not throw. Tests should cover "&&amp;", "&foo&amp;", "&#128512;", "&#x1F600;", "&#x110000;" and a negative decimal reference.